The qualification tests in this suite each repeat the same setup and teardown by hand. The one keyed "U51V" inserts its own "Degree"/"Institute" master rows and opens Ess/QualificationInfo through the self-service menu link. It also deletes the employee's qualification rows, requests, sync log, mails and master rows itself. The other qualification test does the same with slight differences: it inserts the masters the same way and cleans up fewer tables. These copies drift apart and are tedious to keep correct. Every qualification test should prepare, open and clean up the screen in one consistent way.

Right now this test builds its fixtures inline. It inserts a SETUP_QUALIFICATION row with QLF_ID, QLF_CODE and QLF_TITLE, and a SETUP_INSTITUTE row with status 1, all keyed by k. It opens Ess/SecondaryContacts.aspx?M=7&S=0 and follows the HTML-decoded Ess/QualificationInfo.aspx link, because that link carries the token the screen needs. In its finally block it deletes from SETUP_EMP_QUALIFICATION, SETUP_EMP_QUAL_PENDING, SETUP_EMP_QUAL_APPROVED and HRMS_SYNCLOG for the employee. It then clears ADMIN_MAILQUEUE by the k@example.com sender, removes both master rows, and calls SelfServiceScreenTests.Remove(k). The U32Q test in SelfServiceScreenTests carries a near copy, and its per-employee cleanup covers only the pending table and the sync log.

I'm moving these three steps into internal static helpers on SelfServiceScreenTests, where Key, Hired and Remove already live: QualificationMasters, OpenQualificationInfo and RemoveWithQualifications. Both tests will call them. A shared base class would also work, but the existing pattern is static helpers reached through the SelfServiceScreenTests class name, so I'm following that. The cleanup helper takes the widest set of tables. Deleting from a table where the test wrote nothing is harmless, so U32Q now also cleans the qualification and approved tables. The helper builds its own employee subquery from k, since it can't see each test's local emp string. I'll check whether emp is still used in this test's body before deciding whether to keep it.

One behavioural difference: the shared qualification insert also sets CPY_ID to 1, which the inline insert here did not. The screen probably lists qualifications per company. This test still has to find "Degree k" and "Institute k" through the Option lookups in the footer dropdowns, and the add, approve and cleanup paths have to leave no rows behind for k.